The header serialization method in the App.Protocol code uses local byte-array names that don't match the fields they hold. Names like arrayHander, arrayIDHight, arrayIDLow, arrayPos and arrayPci hold the command, sequence, flags, reserved and checksum values. This makes the 24-byte layout hard to check against the protocol and invites mistakes when someone edits it. The names should match their fields, and the serialized output must stay byte-for-byte identical.

The method allocates a 24-byte block and writes a length prefix of arrayBlock.Length - 4 at offset 0. It then converts command, sequence, flags, reserved and checksum with BitConverter.GetBytes and copies each into 4-byte slots at offsets 4, 8, 12, 16 and 20. The logic is correct, but the locals carry misspelled names ("Hander", "IDHight") and names from some other layout ("IDLow", "Pos", "Pci") that say nothing about what they hold. A reader checking which field lands at which offset has to trace each assignment back by hand. I'm renaming each local after the field it serializes: arrayCommand, arraySequence, arrayFlags, arrayReserved, arrayChecksum. I considered collapsing everything into a loop over a field array, or writing straight into the block without temporaries. Either would hide the explicit offset-per-field mapping, which is the part worth keeping readable, so a plain rename is the least risky choice.

Nothing about behavior changes. The offsets, the copy lengths of 4 and the size prefix all stay the same, and these are locals, so no other code can refer to them. Nothing else needs updating. A test should serialize a header with distinct known values in every field. It should assert the exact 24 bytes, checking that the prefix is 20 and that each field's bytes appear at its offset. That pins the layout so any later edit that swaps a field is caught.